The V5_3 converters in the sequence setup library point at the MessageSetup5_3Library namespaces, but they need to bind to the message types in MessageSetup5_2Library instead. Every converter under V5_3.Convert should resolve its message types from the 5_2 library so they build and line up with the messages actually used.

This file aliases KM_SdkIF_5_3 and KM_ExtIF_5_3 to DRADEVIO.OpenAPISDK.MessageSetup5_3Library and its IF namespace. The rest of the V5_3.Convert folder does the same, through imports of namespaces such as AppReqExtRebootNS and NsMessageSetup aliases, and the DeviceInfo and ApplicationList converters spell out MessageSetup5_3Library types in their ToResSdkIF signatures. The need is to point all of this at MessageSetup5_2Library. I'm keeping the alias names KM_SdkIF_5_3 and KM_ExtIF_5_3 as they are, even though "_5_3" now reads oddly. Renaming them would spread through every use in these converters for no functional gain. Only the namespace each alias points to changes.

This only compiles if every type these converters use exists in 5_2 under the same names, with compatible members. The ArrExchange field maps in the converters match by name, so a field that exists only in 5_3 would likely fail quietly rather than at compile time. That still needs a look. In one converter, the SequenceSetupLibrary.Exception import also goes; I should check nothing there still uses it. The project reference probably needs updating too. A test should convert a sample request and response and confirm that every mapped field arrives.